When a rename that also moves a folder fails on the file step, the code that restores the folder works its names out a second time instead of reusing the ones the forward move used. The two can drift apart. The rollback should move the folder back using exactly the names from the forward move, so a failed rename leaves things as they were.

Right now, when bDirectory is set, the rename block cuts each of strFullPath and strNewPath at its last '.' into dirName and dirNewName. Those names are locals scoped inside the if block, and the folder is moved with Directory.Move(dirName, dirNewName). If the later file rename fails, the else-if branch has to undo that move. Because the locals are out of scope there, it redoes the LastIndexOf/Substring logic inline. That means two copies of the same path logic. If one is changed and the other is not, the rollback would target the wrong folder, and the catch(Exception){} hides the error.

My fix is to declare dirName and dirNewName before the if, starting as null, assign them inside it, and have the rollback call Directory.Move(dirNewName, dirName). That undoes the move with the same strings the forward move used. A shared helper to compute the prefix would also work, but reusing the values is simpler and cannot drift. Both the rollback and the forward move depend on bDirectory, so the variables are always set before use. If the move itself throws, what happens depends on the code after the catch, which I should check. A test should force the file rename to fail after the folder move and check that the folder is back under its original name.